The write-off form's code is hard to read because its local variables have cryptic or misspelled names: `rr` for a row count, `tcs`, `tcol` and `itn` for the records being built, `bl` for a flag, `wscale` for a tax rate, and `cloumnsname` for a column name. Anyone tracing how a write-off voucher, its detail lines and the bank-funds entry are saved has to keep decoding these names. The names should say what each value is, and the comments that mention them should match. Behaviour, saved data and rounding must stay exactly the same.

This form walks the selected rows of dgvBase2 and dgvBase5 in several handlers, and every one of them keeps the row count in `rr`. The save handler does most of the work inside one transaction. It updates each selected row that has a non-negative ap_offtax, using the payable path when types is "1" and the receivable path when it is "0". During that loop it sets `bl` when any row applies and collects `CollectionNo`. After the loop it builds a trd_haswriteoff header in `tcs`, a trd_prepayment bank entry in `itn` when a pay account is filled in, and one trd_haswriteoff_list per selected row in `tcol`. The cell-edit handler stores the column name in `cloumnsname`. In both update branches the tax percentage, with its "%" stripped and divided by 100, sits in `wscale`.

Nothing here is broken. The cost is readability. The comments already explain the logic, such as the way the header id links the bank entry to the detail lines, but they point to terse names that do not say the same thing. I plan to rename these to `rowCount`, `writeOff`, `writeOffLine`, `bankEntry`, `anyApplied`, `taxRate` and `columnName`. That lets the code read the way the comments describe it. The neighbouring forms get the same treatment, with `taxRate`, `rate` and `inverseRate`, and `dayOffset` and `dateFilter`, so the vocabulary stays consistent across the module.

The code also invites a bigger cleanup. The two row-update branches are nearly copies of each other, and the header and bank-entry setup could move into helper methods. I am leaving that alone. The save runs in one transaction, and its rollback depends on exceptions thrown from inside the loop. Moving code around that path risks changing what gets committed, and that would bury a naming cleanup inside a behavioural review. A pure rename is a change a reviewer can check line by line.

Scoping needs care. In the save handler, `rowCount` is set before the update loop and used again by the later detail loop after the `anyApplied` block, so both uses have to change together. If I miss one, the build fails, or worse, a stale name survives in another scope. The two `taxRate` declarations live in sibling if/else branches, so reusing the name is fine. I am deliberately leaving `op_paycnname`, `op_bankid`, `CollectionNo`, `currency`, `wf`, `offwf`, `resID`, `tp` and `tv` as they are, to keep the change focused. The comments that name `bl`, one in the update loop and one at the `CollectionNo` trim, need rewording to say `anyApplied`. Otherwise they go stale immediately.

Nothing else has to change. The field names on trd_haswriteoff, trd_prepayment and trd_haswriteoff_list stay the same. So do the grid column keys such as "ap_offtax" and "ap_noofftaxmoney", and the exception messages. The rounding stays exactly as it is: four places in the save handler, two in the grid edits.

For verification, the build is the main guard. Beyond that, a save with one selected payable row and one selected receivable row should produce the same header, bank entry and detail lines as before. That includes the trimmed serial_number and the payment_type values "2" and "1". A tax of "13%" on 113 should still give 100.0000 as the tax-exclusive remainder. Editing ap_offtaxmoney or ap_noofftaxmoney in the grid should still recompute the other amount.